The feedback popup test enables and disables Send by writing to the feedback Text and calling OnInputValueChanged itself. It never exercises a real input field. The test should type into the popup's input field, as a player does, and check that Send's state and the stored feedback text follow what was typed.

Today the test gets m_textFeedback through Scene.Get, sets its text, and then calls feedback.OnInputValueChanged() by hand after each edit. That proves the handler reads the Text. It does not prove that typing ever reaches the handler, so a popup whose input field is disconnected would still pass. The scene builder for PopupFeedback now creates an InputField whose textComponent is the Text stored as m_textFeedback. Its onValueChange relays to OnInputValueChanged through a closed delegate, the same way the toggles do. So the test can find the InputField with GetComponentInChildren and set input.text directly.

With that in place the manual handler calls go away. The test should still pin Send as non-interactable at first, enabled after text is typed, and disabled again when the text is cleared. After that last entry I also assert that m_textFeedback reads the typed string. That confirms the text component is wired to the field. Then the POST to /support is checked as before.